The test projects put the Application directly under the device. A real CODESYS device has a PLC logic node in between, and the Application sits under that node. The tests and the example should build that real hierarchy so that code walking the tree gets the same shape it meets in the product. Every test that looks up the application needs to find it in the new place.

In this test the application is found by reading the device's meta-object stub and taking SubObjectGuids[0]. That is the device's first child, which is the Application only while it hangs directly off the device. The shared host is about to add a "Plc Logic" node first and place the Application under it. Once that happens, this lookup would return the PLC logic guid. Casting the result of GetObjectToRead for that guid to IApplicationObject would then fail, and creating the GVL under it would put it in the wrong place.

Rather than adding a second SubObjectGuids[0] hop here, I'll call the host's shared Application(device) helper. That keeps the tree layout in one place. The other copies need the same fix: the private helper in the toolbox tests, the AC30Common setup and its lazy-library test, and Login. Each of them should go through the host helper. The existing GVL assertions, such as the single GVLWrapper returned by GetGlobalVarSignatures(app), should still pass once the application sits under PLC logic.